In TouchInput's die-roll handling, the running total checked in the "p3" re-roll loop lives in a local variable with the meaningless name `sdsf`. Readers cannot tell what the value is without tracing how it is computed. Please give it a descriptive name that says it holds the player's prospective new score, and keep the gameplay behaviour exactly as it is.

When the die stops and it is "Your Turn" with the "p3" flag set, the code computes `sdsf` as `StoreandRetrive.p_my_score + _curDie + 1`. This is the score the player would land on. It then loops while that total is one of a fixed list of values (3, 12, 18, 51, 59, 5, 48, 13, 28, 38, 67). On each pass it calls `user_dic_roll_out()` and recomputes the total. So the variable is plainly the prospective new total. Its name hides that, which is why the nearby comment has to explain the loop. Renaming it to `newTotal` makes the while condition read as what it checks.

This is a pure rename. The declaration and initialisation to 0, the first assignment, the loop condition and the reassignment inside the loop all need to change together, or the build breaks. The set of values, the `+ 1` offset, the `user_dic_roll_out()` call and the loop's exit logic stay exactly as they are. The variable is local to this block, so nothing outside the method should refer to it, though a quick search is worth doing. No new test is needed beyond confirming that it compiles and that the roll flow behaves the same.